Some callers have only a type name as text, either a .NET name like Int32 or System.String or a SQL name like varchar or bit, and they need the matching DbType. Other callers have a value as text and need it as a value of a given type. The shared FENRIZALib helpers do neither today. Both conversions are wanted there so callers stop doing them by hand. Unknown type names should fall back to a string type. Text that cannot be read as the target type should give no value rather than an error.

This module already holds small conversion helpers, such as one that returns Date.MinValue on failure and GetObjectName. It has no way to map a type name to a DbType, and none to turn text into a typed value. I want one tolerant mapping that accepts both .NET and SQL names. I normalise the name first: Nothing becomes empty, then I trim it, lower-case it with the invariant culture, and strip "system.". That way Int32, system.int32 and int all match, and anything unknown gives DbType.String. I deliberately map tinyint and byte to Int16, because that widens the value instead of needing an unsigned type. I also keep date apart from datetime, smalldatetime and datetime2.

For text to a typed value, empty or Nothing text should give no value. Otherwise I use Convert.ChangeType on the underlying type, because it cannot target Nullable(Of T) directly. I pass the result through [Shared].FilterDBNull with the requested type, which probably turns Nothing into the type's default for value types. I catch only FormatException, InvalidCastException and OverflowException and return Nothing for them. Other errors, such as a Nothing type, should still surface. ChangeType cannot convert a string to a Guid, so that case gives Nothing. It also uses the current culture, which affects decimal separators. Tests should pin down the name mappings and the case and "System." handling, the fallback for Nothing or unknown names, nullable targets, bad and overflowing text, and empty text.